The level's camera never follows the players. It stays fixed on the level's first screen while the heroes walk away, so in a side-scrolling beat-'em-up the action soon leaves the view. The camera should track the player characters and keep their midpoint centred on every frame, ignoring enemies and any other non-player characters. Because the camera has no target today, the existing target-following logic never runs.

Right now `initialize` builds a single `Camera` that only has `sizeY` and a position in the middle of the first screen. It has no `gotoTarget`. In `update`, each camera just calls `camera.update()`, and because nothing ever sets a target, the view never moves. The fix is to give that initial camera a `Camera.Target` with `dampingFactor = Fix.One`, so it snaps straight to the target with no lag. Then, before each camera updates, the target's position is set to the average `Position.xy` of the characters where `IsPlayerLinked` is true. I only touch the target when it is non-null and at least one hero exists, which avoids dividing by zero when no players are present. I could move the camera's position directly, but filling in the target lets the camera's own logic (its jump handling and offsets) stay in charge. The averaging uses `Aggregate`, so the file needs `System.Linq`.

The camera's jump branch, taken when the target moves by more than 50 units, divides by `Fix.Abs(tmpOffset.x)`. With no tracking offset that divisor is zero, so that code also has to return a factor of 0 when the offset is 0. A test should place two players and one enemy, advance one frame, and check that the camera centres on the players' midpoint and not the enemy. It should also check the level-space bounds, then move one player and confirm the camera follows.